The move-down and move-up handlers for the gist list use the one-letter locals `m` and `n` for the two items they swap. Anyone reading the code has to work out which one is the item being moved and which is its neighbour. Give these locals descriptive names so the swap logic reads plainly. The reordering behaviour should stay exactly as it is now.

Both handlers parse `model.sequenceno` into an index and return early at the boundary. The move-down handler returns when index >= GistList.Count-1, and the move-up handler returns when index <= 0. Each then takes the item at that index as `m` and the adjacent item (index+1 or index-1) as `n`, and swaps their `sequenceno` strings. Next it rebuilds the two slots in `GistList` with Remove/Insert pairs, putting `n` at index and `m` at the neighbouring slot, and finishes with ReCalculateIndex(false). The logic is fine. Only the names hide intent, because `m` and `n` say nothing about which element is travelling.

I'm renaming `m` to `movedItem` and `n` to `neighborItem` in both methods and touching nothing else. The Remove/Insert sequence could be rewritten, for example by using the collection's own move support if GistList has one, but that would change notifications and is out of scope for a rename. Every use sits inside these two method bodies, so no other code is affected. No new test is strictly needed. Any existing test that moves an item down and then up, checking order and sequenceno values, plus the edge cases at the first and last positions, should still pass unchanged.